GenerateMappedActions in UserActionMap queries the InputAction enum twice and loops over a separately computed count rather than the array it indexes. That is redundant and makes the loop bound easy to drift from the array. Please tidy it so the loop is driven by that array, with behaviour unchanged.

Right now GenerateMappedActions calls Enum.GetValues(typeof(InputAction)) once to get actionCount and again to build the actions array. It then sizes MappedActions from actions.Length but loops up to actionCount. Both values come from the same enum, so they agree today. Still, the loop bound and the indexed arrays come from different sources, and the extra reflection call adds nothing. I'll drop actionCount and bound the loop by actions.Length. That ties the iteration directly to the array being indexed and to MappedActions, which is sized from it.

I'm leaving the positional-indexing assumption alone; the existing comment already says values run 0, 1, 2 with no gaps. Behaviour should be identical. A test should check that each MappedActions entry holds exactly the InputData from Actions whose Action equals that enum value, and that there is one list per enum value.